When a TMG project is imported, the memo a user wrote for a witness of an event is dropped. The role and the witness sentence come through, but the witness's own note does not. That note is often the only record of why a person was present, such as "Bridesmaid". It should be read from the witness table so the conversion can keep it with that participant.

Today TmgWitnessRow reads five columns from table _E: EPER, GNUM, PRIMARY, ROLE and WSENTENCE, at indexes 0 to 4, both through the XBaseColumn attributes and in the record constructor through Flag/Text. TMG also stores a WITMEMO memo for each witness, and nothing reads it, so the conversion cannot carry it over. I am adding a Memo string property mapped to WITMEMO at index 5 and filling it with Text(xbRecord, 5), following the pattern of Sentence. Memo defaults to string.Empty so an absent or blank memo stays harmless. I also update the summary so it lists both memo fields. The attribute and the constructor must agree on index 5.

On the consumer side, PersonConverter's summary says a witness's memo goes into Memo["@ID@"], so that converter should read this property. I still need to check how it does that. Event memos pass through printer-code replacement in Project.Convert, but witness memos probably do not yet, so that needs a look. The new test writes an _E table with a WITMEMO value of "Bridesmaid". It should assert that this value reaches the participant's memo, alongside the Witness role it already checks.